The daily login reward handlers in sceneControl check server results against a bare literal 0. Success should be recognised through the project's named error-number constant, not a magic number. This keeps the checks readable and consistent with how result codes are meant to be interpreted.

Three response handlers, ResultDailyLoginEventState, ResultGetDailyRewardList and LoadDailyRewardListResult, each branch on result.result == 0 before filling Memory.Instance with daily reward data or setting DRewardRecv. The literal 0 hides its meaning: a reader has to know that 0 means success. GlobalConsts.ErrorNumber already exists with a Success member, so I compare against (int) GlobalConsts.ErrorNumber.Success instead. The cast is needed because result.result is an integer field and ErrorNumber is an enum. I am not adding a new constant or helper, since the enum already names this value.

This only keeps behaviour the same if ErrorNumber.Success really equals 0. I still need to check that in the enum definition before relying on it. If it holds, the branches and their side effects stay exactly as they are. A test, if any, should confirm that a response with result 0 still fills DailyRewardResult and that a non-zero result takes the existing failure path.